When company SMS is turned off, the booking SMS routine exits as soon as it reaches an entry of booking type 15. Every entry after that one is skipped, so their cancellation, pickup and other messages never go out. Only the type-15 guest notice should be suppressed, and the remaining entries should still be processed. The routine should also not fail when the booking-type table has no columns.

Today, for an entry whose BookingTypeID_Cur is 15, the code checks SyteVel.CompanySMSActive and calls return when it is false. That leaves the whole method, not just the current entry, so later entries in the loop are silently dropped. The intent is narrower: withhold only the guest notice. The return statement is the cause. I fold the company-SMS check into the type-15 condition, making flag16 true only when flag15 and CompanySMSActive are both true. The guest block then simply does not run, and the loop moves on. Using continue instead would also skip whatever code follows the guest block for that entry, so folding the check in is the narrower fix.

Separately, when ds_BookingType_Other has no tables, dataTable is an empty new DataTable. A RowFilter that names BTM_IsNotAutoSMS would probably throw on it, so I guard the filter with a Columns.Count check. The sibling file gets the same treatment, and its pickup message gains the send call it was missing. A test should use company SMS off with a type-15 entry followed by others, and check that the later entries' messages are still sent while the guest notice is not.